The ad-version config component never fetches anything. Start only sets the instance, and GetAdConfigTest only sets the adTestGet flag. Neither starts the request coroutines. The URLs also hard-code a host that differs from the one the general config request uses, and the web requests are never disposed. The component should request its version data on start and on demand, from the same host as the other config request, without leaking request objects.

Right now GetRequest and GetTestRequest each build a URL with a literal host, create a UnityWebRequest with a DownloadHandlerJson, and yield on SendWebRequest. Nothing invokes them, though. Start assigns _instance, and GetAdConfigTest flips adTestGet, so neither coroutine ever runs. I'll start GetRequest from Start and GetTestRequest from GetAdConfigTest. I'm setting adTestGet before the coroutine starts, which probably matters if the response handling reads that flag. I'd rather reuse ZenConfigRequest.Host than keep another literal, so both config sources stay on one endpoint. That means shifting the format placeholders by one, so the version path becomes {1}/{2}/{3}-{4}-{5}.

Each request object holds native resources, so I'm declaring it with a using declaration. It then gets disposed when the coroutine finishes, and the downloader it owns goes with it, following what the other config request does. One thing still needs a look: if GetAdConfigTest can be called repeatedly, each call starts a new request. That is probably acceptable for a test trigger. A test should check that Start issues the versionitem/v2 request against Host, and that GetAdConfigTest issues the versionitemTest one with adTestGet already true.